The S3 Compatible Storage plugin needs to gain further behaviour that works with Selrifen's capture type. Its whole implementation currently sits in one class body. The new work should be maintainable, and it should compile cleanly without any confusion about which capture type is meant.

Right now GenericStoragePlugin is one non-partial class deriving from SelrifenPlugin and implementing ITestConnection and IStorageCollector. It imports both Selrifen and Selrifen.ManagedAPI. I plan to put the capture-related logic in a separate source file rather than keep growing this one, so the class has to become partial. Keeping the plugin a single type means the registration attribute, PRODUCT_NAME and the implemented interfaces stay in one place. The other option, a separate helper class, would need plumbing back into the plugin's state, so I'm not choosing it.

The bare name Capture is probably ambiguous here, most likely because another imported namespace also exposes a Capture type. A using alias that points Capture at Selrifen.Capture pins it down without having to fully qualify every use. Each partial file has its own usings, so the other file needs the same alias or a qualified name, and that still needs a look. A test should confirm that the plugin still registers under the same product name and revision descriptor, and that the existing connection-test and storage-collection paths behave exactly as before.